The CurrentProgramDate filter test is flaky. It relies on whatever host started last and expects 2025-05-20. Because the filter function is registered statically, hosts started by parallel tests can overwrite it. The test should check the posting date of its own host, reliably.

Right now CurrentProgramDateInAFilterIsThePostingDate sits in the same class as the other host tests. It never starts a host of its own. It assumes the "CurrentProgramDate" custom function from CriteriaOperator.GetCustomFunction evaluates to 2025-05-20, probably from the shared fixture's data. That function is static, and every host start registers its date provider. So any test that starts a host in parallel can change what Evaluate and Format return. The result depends on scheduling.

I'll close the existing class and move this test into its own class, CurrentProgramDateTests. A matching CollectionDefinition with DisableParallelization = true keeps other collections from starting hosts while it runs. The test then calls TestHost.Start with TestHost.Data(new DateTime(2025, 3, 31)), so the expected value comes from inside the test. It should assert that Evaluate returns 2025-03-31 and that Format gives "'2025-03-31'", which ties the function to the host that was just started.